Nothing currently checks how member cards are discounted at checkout when the system-wide points setting is on. In that mode the bill should be discounted by the default discount scheme alone. A points-only card that carries no discount of its own should still get it, and a discount card that names a different scheme should also get the default one rather than its own. The displayed amount due and the settled bill's card discount and received cash must agree. Without a test, a change to the settlement screen could quietly break this rule and alter what customers pay.

When IsPoint is set in TBSystemConfig, settlement probably decides the card discount differently than it does with points off. As I understand the rule, the default scheme (the TBDiscountType row with IsDefault=1) is the only one that applies. A member type's own IsDiscount setting is not consulted. That holds whether IsDiscount is 0, as on a pure points card, or names another scheme, as on a discount card. The other settlement tests don't exercise this, so I want a test that pins it down before anyone touches the discount lookup in the pay form.

For the setup I turn points on and reload the config through GlovalFunction().SetSystemConfig(), so the running code sees the flag. Then I create two schemes: scheme 1 is the default at 0.8, and scheme 2 is 0.5. Both get a TBDiscountRange row for class 3. I add two member types. 积分卡 earns points and has IsDiscount 0. 折扣卡 has IsDiscount 2, which points at the half-price scheme. Each type gets one member with its own card number. Using a card that names the 0.5 scheme matters, because if that card came out at half price the test would show the card's scheme winning over the default.

I open two tables with different orders. For each one I enter the card number in txtDisCount and press find. I assert that txtPriceY shows 46.4 for the points card and 22.4 for the discount card. Both figures are the 0.8 rate, not 0.5. Then I pay exactly that amount and confirm.

After payment I read TBCheckIn for both bills. Each must be settled, and CardDisCount and ReceivedCash must be 11.6 and 46.4 for the first bill and 5.6 and 22.4 for the second. Checking the stored figures as well as the screen catches the case where the form shows one amount and saves another. The Pay helper must also report no errors. Both schemes are inserted with UseYn=0, which I leave alone. The test still expects the default to apply, so whatever UseYn means should not switch the default scheme off in points mode.